Several administrator actions change data on a plain GET, so an ordinary link or a request from another page can remove employees, administrators or log entries, or rewrite settings for every employee. These should happen only when the admin page posts its form with its anti-forgery token. Removing an administrator should need the administrator flag, not just the admin role. The accounting-time date filter still lists open records that begin after the end date, and its rows lack the clock-in the grid sorts on. Setting the start or end filter date should leave the other date as it is.

Today the admin tests call EmployeeRemove, SysAdminRemove and RemoveLog with GET, and RemoveAllLog with the default verb. They expect the rows gone, and a redirect from EmployeeRemove. ApplyOverTimeCalForAllEmployees, ApplyDesignateForAllEmployees, ApplyTimeBreakForAllEmployees and ApplyTimeRoundingBreakForAllEmployees are posted without any token. So the tests pin down the present behaviour: anything that reaches these URLs changes data, and a link is enough. I want these actions restricted to POST with [ValidateAntiForgeryToken] in the controller. Their tests must then send what the page sends: the cookie and the form token. The test site's Posted helper sets up the user, the token cookie and the form field, and returns the values. Every destructive call in this file goes through it.

A test needs more than the happy path here. For EmployeeRemove I assert that a GET throws InvalidOperationException and that the employee count is still 3 afterwards. Only then does the posted removal redirect and leave Admin and E2. For the Apply actions, a GET of ApplyDesignateForAllEmployees with OvertimeDay1 set to 5 must throw too. The loop that checks the stored settings then still sees the posted values, not 5. Restricting to POST alone would produce the exception. Checking the count after it shows that nothing slipped through first.

SysAdminRemove probably checks only that the caller holds the admin role. The case I want to cover is an account R1 whose EmployeeRoleId points at the "admin" role but which lacks the administrator flag. Its posted removal of A2 must leave all four employees in place. The properly flagged Admin then removes A2. Trying to remove itself still leaves Admin in place, so the final set is Admin, E1 and R1. I need to confirm in the controller which flag it reads, probably PermAdmin, and make the check use it rather than the role.

FilterAccountingTimeByDate treats closed and open records differently. A closed record must lie inside the range by both DateIn and DateOut. An open one only has to start on or after startdate, so an open record from after the end date still appears. Changing the open branch to also require DateIn at or before enddate is the smallest fix, and it matches the rule for closed records. Its own comment needs rewording to match. The AccountingTimesViewModel rows carry DateIn1 as an invariant-culture string but no DateIn value, so the grid cannot sort on clock-in. I'll fill DateIn from model.DateIn. For the test, an open E1 record on 2024-04-02 raises the stored count to 3 and the all-records listing to 3. The March filter must still return only the "late" row, and that row's DateIn must be 2024-03-01 08:00.

For StartDate_read and EndDate_read, the existing test only sets the start and reads the end back as the same day. I'll add a sequence. Set the end to 2024-03-31 and read the start, still 03-01. Then set the start to 03-02 and read the end, still 03-31. If either action currently writes both dates, or resets the other, this sequence catches it. The controller probably needs a look to be sure each one stores only its own date.

The views must change alongside. Any link or script that currently calls these actions with GET has to post a form carrying @Html.AntiForgeryToken(), or the admin pages break. The Apply calls come from script, so they must include the token field in their payload. I'll go through the Admin views for each action before relying on the tests.